When the player gets hit while not holding a direction key, the horizontal knockback is cancelled at once and the player just stops in place. The hit's push should play out no matter what keys are held, so taking damage feels the same every time.

The run check in the movement code is parsed as "facing key held and (velocity under the speed cap and justGotHit == 0)" or "dirX == 0f". The second part ignores justGotHit. With no input, dirX is 0, so that branch fires and sets rb.velocity.x to speed * dirX, which is zero. That wipes out whatever knockback the hit applied on the same frame. With a direction held, the justGotHit guard already blocks the override, so only the idle case is broken in this branch.

The smallest fix is to add the same justGotHit == 0 guard to the dirX == 0f part. That keeps the existing "stop when idle" behaviour whenever the player has not just been hit, and the grouping stays the same. Rewriting the whole condition would touch dash behaviour I don't want to disturb. The next branch, used when the player is airborne and hasn't dashed, also writes speed * dirX. An idle hit in mid-air probably still zeroes x there, so that path still needs a look. A test should check that a grounded, idle player keeps nonzero x velocity while justGotHit is set, and stops once it clears.